The FishNet movement replication still builds and converts positions through the old `WorldPosition` type. The core simulation's movement API now uses a three-dimensional world position in the kernel namespace. Until this adapter follows it, the FishNet integration will not compile against the updated core, and server-validated movement stops working.

Today the movement component turns the client's requested x, y, z into a `WorldPosition` and wraps it in a `MovementCommand` for `_authority.ValidateAndCommit`. The static helpers `ToWorldPosition` and `ToVector3` convert between Unity's `Vector3` and that type, and `ToVector3` narrows each double-ish component to float. The core now expresses this position as `WorldPosition3D`, which lives in `IxdeZa.Core.Kernel`. So I need that using directive plus the type swap at the request site and in both helpers. Behaviour should stay identical: same component order, same float narrowing, same `IsFinite` guard on incoming vectors.

I considered a using alias that maps `WorldPosition` to the new type. I rejected it because it hides which type the authority really takes, and other integration files are already importing the kernel namespace directly. The helpers keep their names, so callers in this file are untouched. `MovementCommand`'s constructor probably now expects `WorldPosition3D`, and the other FishNet code that still references the old name needs a look. A round-trip test should show that a Vector3 converted through both helpers comes back unchanged. It should also show that a valid move request is still accepted by the authority.